Charging swap on a hedged position throws a null reference error when PnL has not yet been computed for that position, because there is no unrealized PnL object to add to. Swap should be recorded no matter when it arrives, so position accounting stays correct.

Today AddSwap in HedgedBinding looks up the position in _positions and adds the amount straight to value.UnrealizedPl.Swaps.Value. The existing comment already admits that UnrealizedPl stays null until UpdatePnL has run for the position. So a swap that lands first, for example on a freshly opened position before any PnL update, dereferences null and the swap is lost. I could skip the swap when UnrealizedPl is null, but that drops real charges. I could also call UpdatePnL from here, but that pulls pricing work into what should be a simple accumulation. Instead I'll use ??= to create a zero PnL whose GrossPnL, NetPnL, Fee and Swaps items are all 0.0 in _symbol.QuotingCurrencyAssetID, and then add the swap to it.

Edge cases: several swaps before the first UpdatePnL should add up on the same object, and an existing UnrealizedPl must stay untouched. Unknown position ids should still do nothing. I still need to check whether UpdatePnL rebuilds UnrealizedPl from scratch, because that would throw away swaps gathered earlier. A test should call AddSwap on a position that has never had UpdatePnL run, then check that no exception is thrown and that Swaps.Value equals the swap.